With the Penetration skill, a shot that hits a character who has nothing solid behind him (for example, in an open street) does no damage at all. Penetrating shots should wound every character they pass through, whether or not the ray later ends on a wall.

RecursiveRaycast gathers the ordered hits along the ray, stepping 0.1 further along each time so it does not hit the same surface twice. It returns true only when the chain ends on something solid. When the ray passes a character and then runs out of distance without meeting anything, the final fallthrough returns false, even though m_hits already holds that character. The caller probably treats false as a miss and drops the recorded hits, so a penetrating shot in open ground wounds no one. The fix I want is that the final return reports whether anything was recorded, m_hits.Count > 0, and the summary comment should say this. I prefer this to having callers inspect m_hits on a false result, because every caller then gets the same meaning from the return value. I still need to check that no caller relies on false meaning "nothing solid" apart from whether anything was hit.

The test starts "Rivalry Shootout" with Penetration. It places the marshal 2 units east of the shooter with nothing behind him and fires. It waits until the ammo drops from 6, capped at 120 frames. Then it asserts that the marshal took exactly 35 damage and that the session logged no errors.